The stock journal e-way bill builds its company details (GSTIN, address, district, pin code and state codes) from HorizonMainClass.CompanyInfo, while the rest of the app treats TelmeVel's EnvironmentValues as the record of the selected company. When the two disagree or one is not filled in, the stock-transfer e-way bill can go out with the wrong or empty company GSTIN, address or state. It should use the same company record as everything else. The file also pulls in several namespaces it should no longer depend on, and it needs to build without them.

Today LoadEwayBillStkJournalMasterData turns the stock journal header from GetData.EWayBillGetStkJournalHeader into an EWayBill_InvoiceMasterDet. Every company-level field comes from HorizonMobility2021.HorizonMainClass.CompanyInfo. That covers userGstin, fromGstin and toGstin, both state codes and both actual state codes. It also covers the address when a godown's trimmed name is exactly "Main Location": DoorNo and Street joined by a comma, then City, District and PinCode. The doc comment even says outright that the data comes from HorizonMainClass and not from EnvironmentValues. So this one method reads company data from a different place than the rest of the app does.

That split is the problem. The selected company is probably loaded into TelmeVel.GeneralClasses.EnvironmentValues.CompanyInfo when a company is chosen. Whether HorizonMainClass.CompanyInfo gets the same values, at the same time, is something I still need to check. If it doesn't, a stock transfer between godowns would carry a stale or empty GSTIN and state code, and the portal would reject it or record it against the wrong company.

I'll point every one of those reads at TelmeVel.GeneralClasses.EnvironmentValues.CompanyInfo. I'll write the name out in full rather than shortening it with a using. The file still imports HorizonMobility2021 and CyveZo, and CyveZo now has its own CompanyInfo type, so a bare or partly qualified CompanyInfo could bind to the wrong thing. I'll also correct the doc comment so it names the new source.

The mapping itself stays as it is. The "Main Location" test is still an exact comparison after trimming. An empty company PinCode still gives 0. A godown pin code that doesn't parse, or parses to 0, still falls back to 666666. Tax totals stay 0, and the from and to GSTINs are both the company's. The edge cases move over unchanged, so I should know them. Convert.ToInt32 on a null StateCode gives 0, but on a non-numeric code it throws. DoorNo.Trim() and Street.Trim() throw if either is null, so a company record with missing address parts will fail here just as before, only now with the EnvironmentValues record. I'll make sure that record's string fields are filled for a normal company.

Separately, I'm dropping the usings for TelmeVel.DailyTransactions, TelmeVel.GeneralClasses.Globals, TelmeVel.UserControlLibrary, CyveZo.DataSourceTypes and CyveZo.EFversion. Types like EWayBill_InvoiceMasterDet now sit directly in the CyveZo namespace, so the file probably doesn't need those namespaces any more. Before removing them I have to search the rest of this large file for anything that still resolves through them and fully qualify it or move it. Other callers of HorizonMainClass.CompanyInfo for e-way bills, such as sales invoice paths, probably deserve the same look so the e-way bill paths stay consistent.

A test should pin this down. With EnvironmentValues.CompanyInfo set to a known GSTIN, state code and address, and HorizonMainClass left different or empty, a stock journal whose source is "Main Location" should produce fromAddr1 as "DoorNo,Street". Its fromAddr2, fromPlace and fromPincode should come from that same record, and all three GSTINs and all four state codes should match it. A journal with another godown name should still use that godown's own columns. Its pin code should still fall back to 666666 when the value is blank or zero.